The team skill tree has no screen: the top bar's team skill button does nothing, and nothing sends Send_SetTeamSkill. Players should be able to open the tree, learn one side of each row their level allows, and then fight with that buff.

Today the battle test sets the team skill buff by writing rec.TeamSkTree straight into the record before Harness.Restart(). That covers only the tree's rule, because no screen opens the tree or sends the learned sides. Now the top bar's button will open a tree screen, and learning a side will go through the confirm popup and the server. The battle test should get its buff the way a player does. So I drop the direct record write and keep the level 10 and tap levels as login input. After Harness.Restart(true), which I expect brings the player to the lobby, I open the tree and learn row 1's top side (AD +5%) using the helpers in the units tests.

The AD check only makes sense if the buff is really on when it reads AD. So the learn helper has to wait until the icon shows the side as on, which happens after the server reply is applied, before the test reads get_UnitData(1).AD. Row 1 opens at level 10, so level 10 is just enough to learn it.